In the server-list pages (recommended, area, and "my servers"), the local that tracks which row gets selected is called `num`. Nothing in the name says it is a selection index, so readers have to trace the loop to learn its role. It should get a descriptive name, with behaviour unchanged.

In `UIServerPageTuijian`, the build method copies `tuijianServerInfos`, sizes `m_group`, and fills each `UIServerItem2`. While doing so it records the first index in `num`, which starts at -1. If `num` is still -1 afterward, nothing is selected. Otherwise `SetSel(num, true)` is called. The logic is correct. The name `num` just hides that this is the index to select and that -1 means "no selection". I'll rename it to `selIndex` rather than restructure anything. I could replace the loop check with `list.Count > 0 ? 0 : -1`, but that would change how the code reads.

`UIServerPageArea` and `UIServerPageMy` use the same pattern. In `UIServerPageMy` the index is 0 when `lastServerInfo` exists, or else `1 + i`. Those pages need the same rename so the three stay consistent. No test should change. An empty list should still select nothing, and the first entry should still be selected.